Configuration packets are still built against the old shape of the configuration packet DTO, so this factory no longer lines up with the updated packet contract. Each packet should fill every field of the new contract, and should go out as one whole, non-offloaded packet.

Right now the factory builds ConfigurationPacketDto with the old named arguments: PacketIdentifier, Definitions, EventDefinitions, GroupDefinitions, SessionKey and DataSource. The DTO constructor has moved to lowercase names with a different vocabulary: configId, parameterDefinitions, and so on. It also now asks for packet metadata: messageId, appName, dataBufferId, partialPacket, packetNumber, totalPacketNumber and offloadData. The event and parameter factories are being moved to the same contract, so this file has to follow. The mapping of the existing six values stays one-to-one. The config id string still goes into the identifier slot, and the session key and data source still come straight from dataSourceInfo.

This factory always produces the whole configuration in one packet. So I set partialPacket to false, packetNumber 1 of totalPacketNumber 1, and offloadData false. I could try to derive appName, messageId or dataBufferId from configInfo, but nothing here clearly owns those values. Zero and string.Empty are neutral defaults, and a later stage can probably fill them in if it needs to. A test should pin the field mapping and these fixed metadata values. Consumers that depend on the renamed members still need a look.